When the schema for a table is built, the foreign key columns that other tables' lists keep in it are worked out by reading the list attributes straight off the properties. That reading is separate from how the rest of the mapping layer understands the same lists, so the column names and the set of lists taken into account can drift apart. The result can be a schema whose key columns differ from the ones the data layer actually reads and writes. Schema generation should follow the same list mapping as everything else.

Right now, to make sure every list that holds t keeps its key column in this table, the code walks all table classes and reflects over their public and non-public instance properties. It keeps those whose element type (the first generic argument, or the property type itself) is assignable to t. Then it reads their DbList attributes, skips DbJoinList and any list with an Over, and names the column ToField or, failing that, the reflected type's name plus "Id". That is a second copy of rules that PersistentType already applies when it builds its DbLists for a class. Any difference between the two, such as the default name or which lists count, gives a column here that the load and save paths probably do not use.

I want to take the lists from PersistentType.Get for each table class and filter them by an empty Over and the same element-type check. Then I use the ToField it has already resolved, with no fallback of my own. The column check stays as it is: compare names ignoring case, and add a nullable int column only if none exists. After that, System.Reflection is no longer needed in this file. I still need to look at whether DbLists already leaves out join lists and always fills ToField. Since I call ToLower on it directly, a null there would throw. A list declared on a base table class seen through a derived class also needs checking, because the old default used the reflected type's name.

A test should check a few things. A list with no ToField must give the column name the data layer uses. A join list and a list with Over must add no column. A key column already mapped under another casing must not be added twice.